Some local variables in this form's drawing and dialog code have vague names that hide what they hold. In the detail row, `num` holds a packed year/month/week date. In the two progress overlays, `num` holds a completion percentage. When a native dialog is shown, `flag` selects the dialog style. Readers keep having to work backwards from how the values are used. Please give these locals names that say what they mean. Behaviour, drawn text and dialog results must stay exactly as they are. This is part of a wider readability pass over the form and game code.

This is a naming-only cleanup in this form file. The detail row parses `command[4]` into `num` and then splits it with division and modulo into year, month and week. The existing comment already explains that 20503 shows as year 3, month 6, week 4. Both "please wait" overlays also use a local `num`, computed as (taskMax_ minus the remaining task_ size) times 100 divided by taskMax_, and draw it with a "%" suffix. Finally, the fallback path for when no common resources exist sets `flag` to 3 if `buttons` contains a tab, passes it to `new Dialog(...)`, and later checks `flag==3` to build a two-button-result SubForm.

The problem is only readability. `num` means two unrelated things in the same file, and `flag` hides that it is the dialog type code handed to Dialog. I will rename them `packedDate`, `percent` and `dialogType`. Each name says what the value is without repeating the arithmetic. I am deliberately not introducing a named constant for the dialog type 3. The literal is passed straight to the platform Dialog constructor, and I haven't confirmed what other values that API defines, so naming it could mislead. The same goes for pulling the duplicated progress calculation into a helper. That would change structure beyond a rename, so I leave both overlays as parallel copies with the same new name.

Edge cases need care only in that the renames must be complete within each scope. Every use of `num` in the date block covers year, month and week. In each overlay, both the assignment and the DrawString must change. `flag` is used at the assignment, at the Dialog constructor and at the `==3` test. Each of these locals is declared in its own block, so renaming one `num` does not collide with another. I should still check that no `percent` or `dialogType` already exists in the enclosing method scopes, since C# rejects shadowing a local. The guard that keeps the percentage at 0 while taskMax_ is zero stays, and so does the `+1` display offset on the date parts.

Other files in the same pass get similar treatment, such as `pp` becoming `packingId` and `height2` becoming `height`, and type checks moving to named constants like `Item.TYPE_COMMODITY`. Nothing here depends on them, and this file needs no signature changes.

For testing, the rendered output should be identical. A detail row with packed date 20503 should still read year 3, month 6, week 4. With 4 tasks and 1 left, the overlay should still show 75%, and it should show 0% while taskMax_ is 0. A tab-containing `buttons` string should still create the two-button dialog, and a native result of 4 should still map `result_` to 0.